The machine/device info that the runtime reports lists the CPU, any CUDA devices and the devices found in the Hyperion device config files, but never lists OpenCL devices. It also always says OpenCL is not installed, even on machines where the Hyperion engine can run OpenCL kernels. Users and tools that pick a computation device from this list therefore cannot see or choose OpenCL GPUs. OpenCL devices should appear in the list with a real name, vendor, driver version and memory size, and OpenCL should be reported as installed whenever at least one device is usable.

Right now the device-info builder fills in CUDA details from CuMgr and adds one entry per CUDA device. For OpenCL, though, it hard-codes an empty platform array and sets `mi.opencl.installed = false`, so OpenCL never shows up. The OpenCL manager lives in the Hyperion engine assembly. This code probably does not reference that assembly at compile time and the engine may not even be deployed, so I can't call `ClMgr` directly. Instead I resolve it by name with `Type.GetType` using an assembly-qualified name. If that returns null, I treat the device count as zero. That keeps the no-engine case at exactly today's behaviour: installed is false and no OpenCL entries are added.

When the type resolves, I read the static `NumDevices` and set `installed` from whether it is greater than zero. I use the manager's own ordinal numbering through `GetDeviceByOrdinal`, so the `ordinal` I report matches what the engine later uses to select the device. For properties, `GetDeviceProperty` has a non-generic overload plus a generic one, both with two parameters. I pick each by `IsGenericMethod` and parameter count rather than a plain `GetMethod`, which would be ambiguous. I bind the generic one to `long` for `GlobalMemSize`. I take the enum type from the second parameter and parse names like "Name", "Vendor" and "DriverVersion" into it, which avoids referencing the enum type itself. Platforms stay an empty array because I am not enumerating them here. Whether any other caller depends on OpenCL entries coming before or after the config-file devices still needs a look.

A test on a machine with the engine and an OpenCL device should check these things:
- OpenCL is reported as installed.
- The entries carry target OpenCL, ordinals 0..n-1 and non-null name and vendor.
- totalMemory is positive.
Without the engine assembly, the output should match the current result exactly.